Two problems with stored settings and permissions. The school phone number is wiped every time the data is reloaded, so a saved phone never survives a restart. Also, a user account with the administrator role still gets only its individual permissions, while only the default user opens every module. Both should behave as expected.

In the settings defaults block, every key uses TryAdd except "phone", which is assigned string.Empty directly. That means any value loaded from storage is overwritten on each open, so the phone number saved by the user disappears after a reopen. Changing it to TryAdd makes it a default like its neighbours rather than a reset. A test should set the phone, save, reopen, and check that the value comes back.

For permissions, when there is no Online session, PermissionsFor grants every key in ModuleCatalog.All only when the trimmed username matches Data.Settings["defaultUser"]. Other accounts whose role is "admin" fall through to PermissionKeysFor and get a partial set. I want to route this through IsAdministrator(username), so the rule lives in one place. It should keep the default-user match and also accept an account whose stored role is admin; I need to check whether that helper already exists or has to be written. The test should add a user with role "admin" and no explicit permissions, then confirm both that IsAdministrator returns true and that PermissionsFor returns as many keys as ModuleCatalog.All has.